The element-rights checks in the test method call session.getUser().getId() three times. This repeats one lookup and makes the assertion harder to read. As part of a wider readability cleanup, the test should fetch the user id once and reuse it, with behaviour unchanged.

Right now the test sets rights 7 with RightsSet.SET_RIGHT on element Id(1), then removes 2 with REMOVE_RIGHT. It then asserts that the current user's entry in getElementRights has rights equal to 5. Each of these steps gets the user id again through session.getUser().getId(). That makes the lines long and hides that one user is meant throughout. I'll keep it in a local T_LONGLONG named user and pass that to both setElementRights calls. The lambda in the assertion will compare Id(a.usergroupId) with Id(user).

This is a rename for readability, like the parallel cleanup in the example code that gives names0 a clearer name and folds the repeated value helpers into two. The semantics stay the same. The test should still check that 7 minus 2 leaves exactly one entry with rights 5. Single() should still fail if there is more than one matching entry. Nothing else in the test needs to change.